The private helper that swaps old upload identifiers for new GUIDs in web part content is named `FQ`. That name says nothing about its purpose, which makes the deployment code harder to read and maintain. It should get a descriptive name. Behavior must stay exactly the same.

Inside the deployment namespace, a private method `FQ(string, CacheEntries)` walks the entries of `objUploads`. Its doc comment says each one is replaced by its new GUID in "D" format, with an exact-case ordinal Replace. It is called from the block that handles `strValueWeb` when uploads exist and the value contains "ms-rte-wpbox" at an index greater than zero. Nothing in the name `FQ` tells a reader any of this. Anyone following that branch has to open the method to learn it rewrites uploaded IDs. I plan to rename it to `RemapUploadedIds`, which describes what it does.

This is a pure rename. The signature, the body, the guard condition and the existing doc comment all stay the same. The method is private, so the only caller to update is probably the one in this file, though I'll search the class for other uses to be sure. No new test is needed. Existing tests of the rich-text web part remapping should pass unchanged, and a build confirms no reference to the old name is left.